Many client source files carry `using` directives for namespaces they never use. This clutters the headers, hides each file's real dependencies, and draws in unrelated server and common-library namespaces. The unused imports should go, with no change to how any file compiles or behaves.

This file, in the IndustryTradeClient.PAManage.BusinessManage namespace, imports IndustryTradeClient.Common.BaseClass, IndustryTradeServer.Common.BasicInfo.Proxy, CommonClient.Client and Grasp.AF.BusinessManage. As far as I can tell, nothing in it resolves to a type from those four namespaces. The types it does use come from System.Windows, Carpa, Galbenia, ClientCommonLibrary.Common and the PAManage BusinessManage proxy. Many other client files have the same kind of stale imports, so I am clearing them across the project. I am not reorganizing or sorting the imports; besides dropping the dead ones, the only other edit is switching one Calmebex.IndustryTrade.Controls.CMControls import to Grasp.IndustryTrade.Controls.CMControls.

An extension method or an attribute can hang on a using without any visible type name. So each removal needs a compile check, and I still need to look for extension calls that might come from those namespaces. Ambiguities can also change: removing a namespace can affect which type a simple name binds to. A clean build of the client with no new errors or warnings is the real test, and behaviour should stay exactly the same.